The relation interface's ProcessCascade hands back an untyped IEnumerable, so every caller has to cast the records it cascades to. It should say that it yields the related records as CGroup, so the provider can write them back without guessing types.

Today IRelationInstance declares ProcessCascade as returning a plain non-generic IEnumerable. Every consumer, including the provider's commit path that writes cascaded changes, has to treat each item as object and cast it to a record. The elements are really related records, which are CGroup instances. The interface file also imports LINQToFileProvider.NativeInterface, which nothing in the interface seems to use any more. I'll drop that import.

I'll change the return type to IEnumerable<CGroup> rather than keeping the loose type and casting at each call site. That moves the contract into the signature, and a wrong element type becomes a compile error instead of a runtime cast failure. RelationInstance and any other implementers have to change with it, and probably any callers that cast today too. The System.Collections import likely stays, since the file may still use non-generic collections elsewhere; I should check that. A test should run a cascading update through a relation and confirm the returned records are the related file's records, with the linking fields set to the new values.